The level-completion check must only act on levels that are newly reached. If a level was already made at an earlier hand and the coin total still qualifies for it, it must not be made again: no extra level entry in the grid and no repeat announcement. Only genuinely new levels count.

CheckForLevelCompletion_Thresholds only starts from reached level 7, and it expects the Grid's child count to be Math.Max(7, expected). That ties the grid size to the final level number, not to how many levels were actually crossed in this check. So it cannot tell a correct run from one that rebuilds a level the player already had. If a player is at level 8 with 12000 coins, the old formula would accept an eighth grid child even though nothing new was reached. I want the test to demand the opposite.

I am keeping the existing cases and adding rows that start at reached 8: one at 12000 coins, which should stay at level 8, and one at 17000, which should move to level 9. The grid expectation becomes 7 plus the number of levels past Math.Max(7, reached), floored at zero. This gives the same counts as before for the reached-7 rows, and it pins down that only one entry is added when going from 8 to 9. The LevelNumberText check stays limited to the cases where expected is greater than reached. I still need to look at CheckForLevelCompletion itself and make it compare against the stored reached level before it adds or announces anything.